The API controller files carry many stale `using` directives for namespaces they no longer reference, such as WeChat and KuaiQian pay, Core.Enums and Domain.Params. This clutters the files, hides the real dependencies and triggers unused-import warnings. The controllers should import only what they actually use.

This controller's header imports Luck.Common.Pay.WeChat, Luck.Common.Pay.KuaiQian, Luck.Garvetra.Common.Utility, Domain.Entities.WeChat, Domain.Params and Core.Enums. As far as I can tell the class body uses none of them, so they only add noise and suggest dependencies that aren't there. The same leftover imports run through the other API controllers, so I'm treating this as one cleanup across the controllers folder rather than a single file. I'm only removing directives, apart from dropping the `_WorkContext` field from GeneralInterfaceController and marking that class partial. Nothing gets reordered or replaced, which keeps the change easy to review.

The risk is an extension method or a type resolved implicitly through one of these namespaces, for example a Utility helper or an enum. The real check is that the project still compiles with no new errors. Any directive the compiler needs back gets restored. There is no behaviour to test beyond a clean build and the existing test suite passing.